Encrypted GDML files are not handled the way they are actually written. The encrypted body (simpleContent) sits in place of the key node, and the header's documentInfo names which key node it is. The loader and its test should accept that layout and mark the key node as encrypted and signed, without decrypting or checking anything.

Today the loader marks protection only when the node that holds the simpleContent or Signature child is itself a V2.KeyNode; in that case it calls SetProtection(encrypted, signed). EncryptedKeyNodeIsRecognisedNotRead passes only because it wraps the encrypted body in a <volume> element. Real files have no such wrapper. The body sits straight under <info>, the parent is the Content node, and nothing gets marked, so the content is left with no key node at all. I'll make the test match the real layout. It gets a documentInfo header with keyNode="volume", and the simpleContent and Signature go directly under info, using the XML Schema namespace rather than a made-up one.

In the loader, when the Content node is encrypted and has no KeyNode, I'll resolve the type named by GdmlInfo.DocumentInfo.KeyNode with FindNodeType. If that type is a KeyNode, I create an empty instance, mark it, and attach it. Guessing the type from the body is not possible, since the body cannot be read, so the header is the only source. If the header is missing or names a type that is not a KeyNode, nothing is created. A key node that is already present stays untouched. I'll also update the class summary. The test should check that the content's key node exists, has the volume type, and carries both the encrypted and signed flags.